The receipt declaration form misbehaves in a few ways. When a new receipt is opened with a placeholder ReceiptID such as -1, the Save button is gated by the edit permission instead of the add permission. A null ReceiptID does not take the new-record path when saving. The save-result label is hidden from a background thread after a delay, which can throw a cross-thread error. Printing with an empty total-money field fails on conversion. All four should behave sensibly so users can add, save and print receipts without errors.

Right now CheckPermission only looks at lngReceiptID.HasValue. A null ID checks PERMISSION_ADD, and any value, including -1, checks PERMISSION_EDIT. The doc comment even states that. But the save logic treats lngReceiptID < 1 as a new receipt and sets CreatedUser. So a user with add but not edit rights who opens a new receipt marked -1 gets a disabled Save button. The save path has the opposite problem. For a nullable long, lngReceiptID < 1 is false when the value is null, so a null ID falls through to the edit branch. I want one rule in both places: no value or a value below 1 means new. I'll write `!lngReceiptID.HasValue || lngReceiptID < 1` in both spots and update the comment to match. The cases a test should cover are null, -1, 0 and a positive ID.

HideCmdResult sleeps 4000 ms and then sets lblCmdResult.Visible directly. It probably runs off the UI thread, which is a cross-thread control access. I'll marshal the change through BeginInvoke with a MethodInvoker. BeginInvoke is better than Invoke here because the worker doesn't need to wait. If the form is closed during the sleep, BeginInvoke throws InvalidOperationException because the handle is gone. Swallowing that is fine, since there is no label left to hide.

For printing, Convert.ToDecimal(txtTotalMoney.Text) throws on an empty string. I'll pass 0m when TextTrim is empty and convert as before otherwise. Non-numeric input still throws. That is out of scope here, but it is worth a look later.